Object spawning code is cluttered with explicit casts around `GameObject.Instantiate` results and `GetComponent` calls. The casts add noise, obscure intent, and some IDEs and analyzers flag them as redundant. The aim is to tidy these call sites without changing runtime behaviour.

Right now, when the fern or kraken is spawned, the code wraps `GameObject.Instantiate(ObjectsManager.I.prefab_fern)` (and `prefab_kraken`) in a `(GameObject)` cast before reading `.transform`. It also casts `GetComponent<MeshRenderer>()` to `Renderer` just to set `enabled`. These are probably leftovers from the old non-generic `Instantiate` that returned `Object`. Given how `.transform` is read directly off the call, the prefab fields are probably typed as `GameObject`, so the generic overload already returns `GameObject`. `MeshRenderer` derives from `Renderer`, so `enabled` is available without the upcast. I'll still check how the prefab fields are declared before dropping the casts. If one were typed as `Object`, removing the cast would not compile.

I'm dropping the casts rather than adding `var` or helper methods, because the goal is readability with identical behaviour. Parenting, naming, positions and the `showKraken` toggle stay as they are. The map-object spawner's `Instantiate(prefab, position, rotation)` calls carry the same redundant cast, so I'm cleaning those too for consistency. No new test logic is needed. The checks are that the project compiles and that the fern, kraken and replaced objects still spawn as before.